The binding library does not build. In the pay package's TransactionData wrapper, the `IsNotNull…` ICC properties (`IsNotNullIccApplicationCryptogram` and its neighbours) depend on static cache members that the class never declares. The compiler rejects them. Several other wrappers in the v3 SDK fail in the same way, including the `CacheKey` enums and the billing `Charge` class. The library needs to compile again so that these properties can be read from C#. A managed subclass that overrides one of them must also still be called when Java invokes the method.

Inside `TransactionData`, each `IsNotNullIcc…` property follows the usual binding pattern. It uses a cached JNI method id to make the call into Java. Its `Register` attribute names a static connector method, and that connector fills a cached delegate the first time the runtime asks for it. The class body does not declare those static `IntPtr` and `Delegate` fields, so every reference to them fails to resolve. The properties shown and the ones after them probably all break for this reason.

My fix is to declare the missing fields on the class, one pair per method. The names must match exactly what the property bodies and connectors use: `cb_isNotNullIccApplicationLabel`, `id_isNotNullIccApplicationLabel`, and so on. A static `IntPtr` starts as zero and a static `Delegate` starts as null, and that is what the lazy lookups check for, so no initialisation is needed. I could rewrite each property to call `GetMethodID` on every access and drop the cached connector. That would cost a lookup per call, it would move away from the pattern the other wrappers use, and it could break the path where Java reaches an overridden property.

The run I am adding begins with `id_isNotNullIccApplicationCryptogram` without its `cb_` partner, and it ends with `cb_isNotNullIccIssuerActionCodeOnline` without its `id_`. Before I add anything, I need to check whether those partners, and the fields for the later properties, are already declared in another part of this partial class. A second declaration in any part would cause a duplicate-member error. I also need to confirm that the interfaces in the class header resolve in this namespace, because other wrappers are being moved to the `Com.Cylera.Sdk.V3` versions of `IJSONifiable` and `IValidator`.

The same gap exists elsewhere, and I handle it the same way. Each `CacheKey` enum except `Gateway`'s needs its class handle, one field-id cache per constant, and the `ExtractValue` connector pair; `Gateway.CacheKey` needs only the connector pair. `Charge` needs its setter and change-log caches. `Gateway.CacheKeyInvoker` should list `IValueExtractorEnum` directly. As a test, the project should build cleanly. Reading `IsNotNullIccApplicationCryptogram` on a `TransactionData` created on the Java side should return Java's answer. A managed subclass that overrides one of these properties should have its override reached when Java calls the matching method.